In Area_Ctr, the local that holds a finished ball's radius is called `_a`. The name tells a reader nothing, even though an English comment above it explains what it is. I want a name that says what the value means, to match the clearer-naming cleanup going on in the other scripts, with no change in behaviour.

At present the code takes half the SpriteRenderer's world-space bounds width of the circle at Data_Manager._Inst.UseCircle_Count and stores it in a float called `_a`. The comment says this already includes the final scale. The value is then passed to Data_Manager._Inst.UpdateFillingArea. Only the English comment above and the Korean trailing comments tell a reader that `_a` is a radius. Other scripts are getting the same treatment at the same time, for example `_copy_calc` becomes `_excess_ratio` and `vPos2` becomes `vForce` or `vDir`.

I'll rename it to `radius` and update both places it is used. I'll keep the calculation, the 0.5f factor and the call itself exactly as they are. The variable is local, so no other file can depend on it. I should still check that `radius` doesn't shadow a field or another local in the same method. No new test is needed, because behaviour doesn't change. The existing play-through of filling the area should just behave the same.